Message icons come out wrong. An outbound message whose job status is "waiting for manual queue" does not get the pending outbound icon like the other waiting states. Outbound SMS that are done but carry a "no status" delivery report should show the error icon. This matters because users read a message's state from its icon.

The first icon getter picks the pending outbound image (for example "images/msg_sms_out.png" for SMS) when Status is one of several MessageJobDetailsJobStatus waiting values, including waitingForManualComplete. The last comparison in that chain checks against None instead of waitingForManualQueue, so manually queued jobs fall through to some other branch. The second getter is similar. Done outbound SMS get "images/msg_sms_out_err.png" for FailedSubmission, and there is also a check against MessageDetailsSMSDLR.None. The delivery report value meant here is NoStatus, so that check should compare against NoStatus.

I only fix the enum members being compared and leave the branch structure alone, because the conditions are otherwise correct. I still need to confirm how the regenerated DravitixApi enums define None, if they define it at all. Tests should build a MergeMessage with Outbound and Done set and Status_dlr set to NoStatus, and expect the error icon. A job in waitingForManualQueue should get the pending outbound icon.